Several local variables in the Happy motion classes have misspelled names: "offser" where "offset" is meant, "deley" where "delay" is meant, and a type field spelled "_typp". These typos make the code harder to read and search, and they spread as new code copies the old names. Please correct the spelling so that each name says what it holds, and do it the same way across the Happy motions. Nothing else should change: animation timing, offsets and motion-type values must behave exactly as they do now.

In this line class, one local holds 5 percent of the screen width. It is computed from HpyUtil.ScreenSize().x * 0.05f and is currently called offserRange. It is used three times, for two purposes. First, it gives each character its starting shift to the right through HpyUtil.Map, after which LeanTween.moveLocalX slides the character back over LineTime3(2). Second, it sets how far _frontContainer and _container drift left over LineTime3(2) + 1.5 s. A second local, deleyBlack, is the delay before _maskShape2 slides in. For lines other than the last it is just _delay. For the last line it is _delay + LineTime3(2) * 0.9f - _time * 2. The only problem with either name is the spelling, so the fix is a straight rename and every expression stays exactly as it is.

I am keeping this purely mechanical. It would be tempting to tidy the nearby code while I am here, for example the cast in the Map call or the repeated ScreenSize() calls. Doing that would mix a behaviour-neutral cleanup with possible behaviour changes, and a rename is only easy to review if nothing else moves. So the new names are offsetRange and delayBlack, and the arithmetic and the tween calls are left untouched.

The same typo appears in the sibling motions, so I am fixing those in the same pass. HpyMotionH and HpyMotionI each have a _conOffserPos field, and another line class has an offserY local. In HpyMotionI, noffserPos is really the vertical gap between stacked rows, so margin describes it better than a corrected spelling would. The _typp field is different from the others. It is assigned in the HpyMotionH and HpyMotionI constructors but is probably declared in a shared base class. Renaming it to _type means changing that declaration and every subclass and reader that uses it, or the build breaks. I still need to search the whole project for _typp and any other "offser" spellings. I should also check that none of the renamed fields are serialized or looked up by name as strings, since the compiler would not catch those. The locals cannot be, but the private fields deserve a quick look.

For verification, the main thing is that the project compiles with no leftover references to the old names. Behaviour should be pinned down by comparing values before and after the rename. The starting character offsets and the container drift distance should still be based on 5 percent of screen width. The mask delay should still come out to 1.95 s for the documented example, id 1 with LineTime3(2) = 3. The drift in HpyMotionH and HpyMotionI should still settle at the same values described in the comments.